The Jobs import screen's empty-name check may no longer compile cleanly: its bare `Constants` reference and its `CutConfigService` import clash with or depend on names that other projects are now changing. The check should build without ambiguity and still show the same "NameEmpty" message with an OK button.

Today, when `JobProperty.TxtJobName.Text` is empty, the code gets the work item from `bribeLioUtility.GetiLevelWorkItem()` and calls `ShowDialogForMessageId("NameEmpty", "Job", Constants.DisplayOption.OK, "Import Job")`. The bare `Constants` is resolved through the usings, and there is also an import of `MimeRia.Infrastructure.CutServices.CutConfigService`. Other modules now gain their own `Constants` namespaces, such as `MimeRia.Modules.Design.Constants`, and sibling files in Jobs are already switching to fully qualified names. So the bare `Constants` here can probably bind to the wrong thing or become ambiguous.

I am writing the full `MimeRia.Infrastructure.Interface.Constants.DisplayOption.OK` rather than adding a `using` alias. This matches how the other Jobs and Design call sites are being fixed, and it keeps the file independent of later namespace additions. The `CutConfigService` import appears to be unused, so I am dropping it; I still need to confirm that nothing else in the file uses it. A test should pin down that the empty-name path still shows the "NameEmpty" message with an OK button and the "Import Job" title.